Code across the forms uses several names for the same sort direction and filter operator, such as Artan, Asc, ASC and Ascending for ascending sorts, or Esittir and Esit for equality. We want one consistent name per value everywhere, with lists and filters behaving exactly as they do now.

Right now Listele in the cash desk definition form clears the VezneKasa cache and builds a Filtre on IptalFlg equal to "H" using FiltreTipleri.Esittir. If the group lacks DigerKasalariGorsun, it replaces that filter with one matching only GrupUser.VezneKasa.ID. It then sorts by Adi with SortOrder.Artan. Elsewhere the same filter is already written with FiltreTipleri.Esit, and other forms sort ascending with Asc, ASC or Ascending. These look like aliases for the same values. I will switch this file to Esit and KucuktenBuyuge. The filters, the ascending Adi sort and the empty-result hint stay as they are.

I could keep the old aliases as extra enum members, but that only preserves the drift. I would rather move every call site to the canonical names so the aliases can go. Any missed caller will then fail to build instead of silently disagreeing.

I still need to check that Esittir and Esit, and Artan and KucuktenBuyuge, really map to the same comparison and direction. I can't just assume it.

The other forms need the same update, including descending sorts and the comparison and contains operators. A test should confirm that desk listing returns the same rows in the same Adi order, both with and without the permission.